In the barcode editor, the only key shortcut for the barcode list is F7, which adds a new row. There is no key to remove a barcode. Pressing Delete while the barcode grid has focus should remove the selected barcode. Delete in the other input fields should keep editing text as usual.

The editor's key handler switches on the pressed key, and F7 calls AddNewBarcodeRow. Delete has no case, so it does nothing for the grid. The same handler probably also serves the text boxes, where Delete has to keep deleting characters. So I will only act when the sender is the dataGrid itself, and then call DeleteBarcode. I still need to check that DeleteBarcode copes with an empty grid and with the blank row that F7 adds. I am not binding Delete unconditionally, because that would break ordinary text editing. When the offering is loaded with barcodes, I will also write the AddRow call with an explicit Barcode type argument. That is probably because type inference from offering.Barcodes doesn't resolve cleanly; the AddRow signatures still need a look.

A test should press Delete through the handler with the grid as sender and check that the current barcode is gone. It should also press Delete with another control as sender and check that nothing is removed.